When a contract is open in the editor, its table-of-hours grid lists every table of hours in the system, and the record count covers all of them too, instead of only those belonging to that contract. Users expect to see just the edited contract's tables of hours, with a total and paging that match. Without this, the grid is misleading and shows unrelated data. The namespace also has to move to the renamed demo project's namespace.

The presenter only loads data when m_parentView.EditedContractId has a value, yet inside that branch it ignores the id. It calls TableOfHoursCountGetAll for the total and TableOfHoursGetAll with "Id", the view's CurrentPage and PageSize for the page. So both the grid rows and TotalRecords reflect every contract. The service probably already offers contract-scoped versions, TableOfHoursCountGetByContract and TableOfHoursGetByContract, which take the contract id first and otherwise have the same shape. Switching to those keeps the sort by "Id", the paging arguments and the order of setting DataSource before TotalRecords. Filtering client-side after TableOfHoursGetAll would be wrong, because it would break the page boundaries and the count. I also update the comment, which currently says the calls are not filtered by contract id. Count and page remain two separate calls, so they could still disagree if data changes between them. That is acceptable here.

The other presenters move from the DorviFen.Client.Sample.WinForms namespaces to evvaRa.API.Demo.WinForms, so this file's using and namespace change the same way. A test should create two contracts, each with tables of hours. It then opens one contract in the editor and checks that the grid holds only that contract's rows and that TotalRecords equals that contract's count. It should also check that paging past the first page stays inside the contract.